Copying the picture with the コピー button or with Ctrl+C can leave the clipboard holding a bitmap that has already been disposed. The picture should stay on the clipboard and be usable, and pasting text afterwards with the paste button should still work.

Both copy paths make a new Bitmap from PictureBox1.Image and pass it to SetImage. The Gzcopy handler uses a local bmp2, and the Ctrl+C branch of the key handler uses bmp. Each path then disposes that bitmap right away. SetImage probably hands the object itself to the clipboard rather than rendering its data at once. If so, the clipboard refers to a disposed image, and later reads or replacing its contents can fail. Making SetImage copy the data eagerly would also work, but it touches every caller. Dropping the Dispose call and letting the clipboard keep the bitmap is the smaller fix. The cost is one undisposed bitmap per copy, and the GC can collect it once the clipboard replaces it.

In the Ctrl+C path, bmp is not declared locally, so I still need to check that nothing else disposes or reuses it while it sits on the clipboard. The comment there talks about disposal and needs updating. A test should drive both paths in turn. After each copy it should check that Clipboard.ContainsImage is true, that setumei shows the right message and is visible, and that setting clipboard text and clicking Mjpast puts that text into Mojiinp.